In the audit-channel branch of DynamicSelectScroll, the temporary list that collects the filtered item configs is named as though it holds GameObjects. The name misleads readers, who may think it holds scene items rather than ItemConfig entries. It should be renamed to say what it holds, with no change in behavior.

When mIsAuditChannel is set, the method walks tempConfigWrapper.array and copies every ItemConfig whose key does not contain "moreGame" into a temporary list. It then writes that list back into the wrapper's array before returning the wrapper. The list is called tempAllItemGo. The "Go" suffix suggests GameObjects, and the same class probably deals with instantiated scroll items too, so the name can mislead anyone reading the filtering logic. The list is really List<ItemConfig>, so I'm renaming it tempItemConfigList, which states its type and role.

This is purely a rename of a local variable. The filter condition, the iteration order and the ToArray assignment stay the same. Nothing outside the method can see the name, so no other code needs to change. There is no new behavior for a test to cover. At most, an existing check that "moreGame" entries are excluded in the audit channel should still pass.